A kill by the killer's attack is mishandled. The kill seems to be counted more than once, and the killer's walk and run speeds do not reliably come back to normal after the post-kill slowdown. After one kill, the killer should have exactly one kill counted and one "Tainted" slowdown. Once that wears off, the killer should move at normal speed, so later kills and round end behave correctly.

In HealthSystem, the victim's death path calls the incrementKillAmount RPC on the master client whenever killerID is non-zero. It does this on every client that runs the path, not only the owner of the victim, so one stab probably counts once per client. Limiting the RPC to the instance where photonView.isMine fixes this without moving the logic elsewhere. Just_Killed_Debuff restores the speeds it stored when the debuff began. If Slow_Debuff also changes speed in between, that restore overwrites its work. Doubling whatever speed is current at expiry, as Slow_Debuff does, means each halving is undone by exactly one doubling, whatever order the debuffs end in.

The backstab test in RulesTests only checks for a ghost and zero alive. It belongs with the killer's behaviour, so I move it into KillerTests with a three-player round and the master as killer. It should assert numberOfKills is 1, there is a single Just_Killed_Debuff, "Tainted" and "Slowed" are shown, and after the wait "Tainted" is gone and walk and run speed are back to 5 and 10.